The window tests only run in the right order because each method name starts with a job number (Job1_, Job2_, Job4_, Job5_) and the orderer sorts by name. Those prefixes clutter the test names and tie them to an old job list. "Close" also has to stay last only because of its number. I want plain, descriptive test names, with the tests run in the order they are written in the class, closing the window last. The shared comment that speaks of "jobs" in the rule tests should say "simulation" instead.

Right now `ByName` orders test cases by `TestMethod.Method.Name`, and `WindowTests` points at it through `TestCaseOrderer`. The Job prefixes are the only thing that puts the tests in sequence. The sequence matters because the tests share one `WindowFixture` window and static `Controller` state. `Job5_Close_EndsBothThreads` ends the simulation and graphics threads, so it must run after the others. If I drop the prefixes and keep name sorting, "Close_..." would sort first and break every test after it.

So the order has to come from the source itself. I cast the xunit method info to `IReflectionMethodInfo` and sort by `MethodInfo.MetadataToken`. The C# compiler assigns method tokens in declaration order within a type, so the token order follows the written order. That keeps Start, Steer and Tearing in sequence with Close last, because Close is written last. One other option is a custom priority attribute with a number on each test. That would only move the numbering into attributes, which is the thing I am trying to remove. The caveat is that token order is only clearly tied to written order inside one file. A partial class spread across files, or a test inherited from a base class, could come out in a surprising order, so I should keep the window tests in a single class and file. The cast also assumes reflection-based test discovery, which is the normal case for these `[Fact]`s.

I rename the class to `InWrittenOrder`, update its comment, and change the `TestCaseOrderer` attribute string to match the new type name. I also rename the four test methods without their prefixes. The comment in the rule tests file that says "jobs" becomes "simulation". A run of the suite should confirm that `Close_EndsBothThreads` still executes last and that the earlier tests still find the window and organisms alive. That is the behaviour the orderer has to guarantee.